When the server sends a ladder round's result (GC_Ladder_Round_Result), the client shows nothing. The round's small result window should open on that message. It should mark the won round as "胜利" and leave the later rounds blank. It should count down with a "…秒后关闭" label and then close by itself, so players see how each round of a ladder match went.

Today the UI id for the ladder small result is a placeholder, 3093, in the run of sequential ids. The handler for GC_Ladder_Round_Result shows UI 357, so nothing answers that id. Nor does UIPathData have a prefab entry for it. The fix is to give LadderSmallResUI the id 357 that the handler and LadderSmallResUILogic actually use. It also needs a path entry, UI/Ladder/LadderSmallResUI. That entry should be a TYPE_TIP, so it sits over the ladder screen and doesn't replace it. Adding a new constant instead would leave the old placeholder to be looked up wrongly, so I repoint the existing one. I should probably check whether anything still refers to 3093 in that sense.

The test pins down the full flow in P7LadderTests. It completes a match first with LGC_LadderMatchComplete, so LadderMatchData has an opponent. Then it sends a round result of 1. It checks that round 1's label reads "胜利" and round 2's stays empty, since that round is undecided. It waits for CountTime to end in "秒后关闭", then waits up to 8 for the window to close by itself. A finally block closes the UI, so a failed run doesn't leak the tip into later tests.